The flag leaderboard breaks in two situations. If a player entry arrives without a score, parsing it throws and the flags stop setting up. If more players come back than there are flag objects, the positioning loop runs past the end of the flag array. Missing scores and long player lists should be tolerated, and the flags should still lay out evenly across the track.

Today the setup loop copies each FlagPlayers entry into TenFlag and calls int.Parse on score without checking it. A null score makes int.Parse throw, and setup stops partway through. I will guard that parse so Points[i] is filled only when a score exists and otherwise keeps whatever value it held. Meters is still assigned the raw string either way. Separately, the layout loop runs i up to FlagPlayers.Count and indexes TenFlag[i], so a longer player list probably runs off the end of the array.

For layout I am capping the count at 8. That is presumably the number of flag objects, though I should confirm it against how TenFlag is sized. The cap has to drive both the loop bound and the spread divisor, so the flags still fill the -3 to 10 range evenly. The single-flag guard keeps avoiding a divide by zero. The earlier setup loop may need the same bound, which I still need to check. Tests should cover a null score and a player list longer than the flag array.